Several accessors in the plugins binding class are padded with throwaway locals. A value is declared as string.Empty, overwritten straight away by a PluginManager call, and then returned, or an int is computed only to be returned on the next line. This makes simple pass-throughs harder to read than they should be. Tidy them so each one plainly returns its result, with no change in behaviour.

In the icon size calculation, the code computes ePercent from the renderer's half-height and orthoSize, stores the Screen.height product cast to int in iconSizeComplex, and returns it. GetAppLink, GetInAppFormattedPrice and GetInAppPriceAndSymbol each start a string at string.Empty and then assign the PluginManager result to it at once, so the initial value is dead. In GetInAppPriceAndSymbol, currencyCode is also pre-initialised even though it is passed as an out argument, so C# already requires GetInappPrice to assign it. I am returning the expressions directly, and leaving currencyCode declared without a value, with price taken from the call. The same tidy-up is happening in the game script, sound manager, popups and ghost serialization, so this file is part of a wider pass.

The semantics stay identical. Evaluation order and the int cast are unchanged, and the returned array still holds {price, currencyCode}. There are no edge cases beyond existing behaviour. For example, a null from PluginManager was already returned as is, because the empty default was always overwritten. Callers need no changes. A test would check that each accessor returns exactly what PluginManager gives back for a stubbed product, and that the icon size matches the Screen.height times extents-over-orthoSize truncation.